The player entity carries some dead code and clutter. Initialization builds a StringBuilder that nothing ever uses. The knife-throw setup spreads one rotation calculation across several temporaries with unclear names such as Tempy45. I want this cleaned up so the entity is easier to read, with the knife swing behaving exactly as it does now.

At the end of initialization the code creates tempTextInput, a StringBuilder holding "Open ". It is a local and nothing reads it, so it only allocates and adds noise, and I can drop it outright. In the knife throw, Tempy45 holds 270 plus half of GlobalData.vKnifeWidth. That value is converted to radians and subtracted from RotationZ into a double, then cast to float for tempKnife.RotationZ. vRotate holds the width in radians for vToRotate. The comment above already explains the geometry, so the intermediate names add nothing.

I'll fold these into single expressions. I'm keeping the computation order of the current code. It adds 270 plus half the width, converts to radians, subtracts from RotationZ as a double, and casts to float only at the end, so precision doesn't change. There is nothing to check here: if vKnifeWidth is an integer type, the half-width was already divided as an integer before it reached the float local, so I need not confirm its type. Either way, the new division treats odd widths exactly as the old one did. A test should confirm the knife's starting rotation and vToRotate are unchanged for the default width of 90.